In FBD bodies, the next free branch number is wrong when the body already holds a branch operand with a short number such as "_B3" or "_B12". Those operands are not counted, so a new branch can get a number that is already in use. Any branch operand, whatever its number of digits, should raise the next branch number past it. For "_B3" the next number should be 4. While in these tests I also want coverage for two FBD cases: an action's box with EN and ENO, and renaming a variable that one operand names twice.

The branch counter works by scanning the body's operands. For each operand whose expression starts with "_B", it parses the text after the prefix as a number and raises the counter to one past it, so "_B105" gives 106. Text that does not parse, such as the _BPARALLEL_xxx forms, throws inside a try and is skipped. Before any of that, the scan requires OperandExpr.Length > 4. This means an operand needs at least five characters, so at least three digits, before it is looked at.

That length gate causes the bug. "_B3" has three characters and "_B12" has four, so both fail the check and are never parsed. A body that already uses _B3 can then report a next branch counter at or below 3. New branches would collide with existing ones. Most hand-made or early branches have small numbers, so this is likely the common case, not a corner.

The gate only needs to make sure something follows the "_B" prefix. I'll relax it to Length > 2. That still keeps Substring(0, 2) in range and still excludes a bare "_B", while one- and two-digit numbers now reach the parse. I considered replacing the try/catch with a TryParse or a pattern match on digits, which would be cleaner. But the existing catch already covers the non-numeric cases, and its comment says so. Changing only the bound keeps the fix small and leaves the _BPARALLEL_ handling untouched.

Edge cases. Short non-numeric operands like "_Bx" now enter the try, throw and get skipped, which is the same outcome longer non-numeric names already had. A user variable that happens to be named like "_B7" will now bump the counter, but the counter only ever rises, so the worst result is a skipped number, never a duplicate. I should check that nothing else relies on the old five-character threshold. Other places that recognise branch operands by prefix probably deserve a look for the same kind of bound.

The regression test builds an FBD program, sets the right-hand operand of the first assignment to "_B3", saves, and asserts that GetNextBranchCounter returns 4. That exercises exactly the one-digit case the old bound missed.

I'm also adding two neighbouring tests so this area has firmer coverage. One builds an action A1 under the program, in FBD. It wires an AND box with inputs a, b, b and EN and ENO enabled, sends the box output to c, and assigns the box to b. After reopening the project, the test checks three things about the language model. First, that it declares a hidden BOOL named "__A1__ENENO" plus the box id. Second, that it sets that variable from a and guards "c := (b AND b)" with it. Third, that it assigns b from it. The test also checks that the application compiles. Including the action name and box id in the variable pins down that the declaration is unique per action and box. The other test sets an operand to "a AND a", runs Rename from a to xyz, and expects "xyz AND xyz", so both occurrences in a single operand get replaced, not just the first.